When the VR photo gallery opens, the photo sphere's material has no photo. Its _Tex reads 0 until the first switch, so the sphere looks empty at first. The first gallery photo should be on the sphere as soon as the scene appears.

Right now the test for the gallery button expects `_Tex = 0` one second after the trigger, and only after a further wait does it see Gallery2. That expectation reflects the bug. The PhotoSphere material is created fresh with the Skybox/Cubemap shader. The FotoSwitcher is handed its Textures array, but nothing assigns the first cubemap to the material, so `_Tex` stays empty until the switcher first changes photos. I'll set `_Tex` to `Textures[0]` right where the scene builds the material. That is simpler than changing FotoSwitcher's timing, and it leaves the switch sequence and exposure fades untouched.

The test should then pin `_Tex = Gallery1` with a partial exposure (`0.`) at the first check. The later checks for Gallery2 and `_Exposure = 1` keep their current expectations. Alongside this I'm reshuffling other tests: the VRTeaser checks move from the VR hub to the main-menu test, the crystal claim gets one more tap, and some font-size and color asserts are added. Those are independent of the sphere fix.